On a Low bid, card values should be low everywhere the round reads them: every hand, the kitty, and the deck itself. Otherwise sorting, trick comparison and the joker trump ranks that follow can disagree about which cards rank lowest.

Right now a Low bid runs ChangetoLowValues separately on player1Cards through player4Cards and on kitty. The joker step right after that iterates deck.Cards, not the hands. That only lines up if the hands and the kitty hold the very same Card objects as the deck. I'm making dealing put the deck's own instances into the hands and kitty; the other files carry that. Once that is true, converting the five lists is both redundant and fragile. A card reachable from more than one list could be converted twice if ChangetoLowValues isn't idempotent, which still needs a look. A card sitting in none of them would stay high.

So I'm converting deck.Cards once. That reaches every card exactly once, whatever the lists are, and it is the same collection the joker loop reads. I'm adding a comment that records the shared-reference assumption. A test should pin down three things after a Low bid. Each card in every hand and in the kitty is the same object as a card in deck.Cards. Each carries its low value, converted only once. The jokers end up as the lowest trumps.